The JSON and XML converter has three problems. First, the XML it returns declares encoding="utf-16" even though the document is built as utf-8, so consumers that trust the declaration misread it. Second, the configured array item name is only used for the top-level array. Arrays nested directly inside arrays still produce hard-coded "item" elements. Third, parse failures use an old generic error code, while the rest of the library now reports through one shared set of codes. I want correct utf-8 declarations, the item name applied at every depth, and separate shared codes for invalid JSON and invalid XML.

Today the JSON-to-XML path builds an XDocument with an XDeclaration of "1.0" and "utf-8", then saves it into a plain StringWriter. XDocument.Save takes the declared encoding from the writer, and a StringWriter reports UTF-16, so the declaration in the output string says utf-16 and the "utf-8" I passed is ignored. I could avoid this by writing the declaration by hand, or by going through an XmlWriter with settings. However, an XmlWriter on top of a TextWriter still takes its encoding from the writer. The smallest fix is a private StringWriter subclass whose Encoding returns UTF-8 without a BOM. The result is still a .NET string, so the BOM choice only keeps the reported encoding clean.

The array naming problem is in BuildElement. When the root is an array, each entry is built with arrayItemName. The array branch inside BuildElement, though, names its children with the literal "item". Arrays that appear as property values never reach that branch, because they are flattened into repeated elements named after the property. So the branch only matters for an array directly inside an array, such as a row inside a top-level array of arrays. BuildElement is static, so there is no instance field to read the name from. I will thread arrayItemName through as a parameter on every recursive call: property values, flattened property arrays, nested array entries, and the non-array root case. Property flattening stays as it is, and an empty property array still produces no element. A nested empty array should still give an empty element named after the item name.

The error codes are part of a wider move to the shared ErrorCodes set. The JSON-to-CSV converter, the CSV reader and other modules are moving off their older per-module codes. Here, the JsonException catch maps to DataJsonInvalid. The XmlException catch and the missing-root check both map to DataXmlInvalid, because both mean the XML input is unusable. The message texts stay the same. The shared set probably needs these two entries defined, and that still needs a look. Anything that still references DomainErrorCode.ParseFailed, such as callers mapping codes to exit statuses or HTTP results, also needs checking.

The root-null check is probably rarely reached, since parsing an empty document already throws XmlException. It costs nothing, so I keep it with the new code.

Tests should check four things. The output declaration contains encoding="utf-8" and never utf-16. A top-level array of arrays with a custom item name uses that name at both levels. Property arrays still flatten to repeated property-named elements. Malformed JSON, malformed XML, and an XML payload with no usable root raise SolneTorException with the expected codes, keep the original exception as the inner exception where one exists, and keep their current messages.